Loading sick leave rule settings hides failures. If anything goes wrong while reading a rule's settings, such as a database error or more than one time-off code flagged as the main sick leave code, the caller silently gets a half-filled result and carries on with it. Those errors should reach the caller instead. Saving changed rule settings has the opposite problem. If the database connection cannot be opened, the tracker is already marked as waiting to enable and the exception escapes the handler. A save failure should leave the tracker unmarked and be logged instead of thrown.

Today `GetSettings` wraps all of its work in a try with an empty catch. That work is three `PackageStuffs` lookups, then the query on GS_SickLeaveRuleSettings, then filling the result. Any exception is dropped, and the method returns whatever it had set before the failure. The case the comments call out is `SingleOrDefault` on the time-off codes flagged `IsMainSickLeaveCode`. With two such codes it throws, and the caller gets a settings object that has the calendar-year and carry-over values and `TrackThisRule`, but a null `SickLeaveCode` and null code, local code and work location lists. A failure in the `PackageStuffs` calls or in opening the reader is worse: the result holds only `Rule`. Downstream code cannot tell any of these apart from a real configuration.

I'm removing the try/catch completely rather than logging inside it. Logging would still hand back a partial object that looks valid, and that is the real problem. The caller is the one who can decide whether to skip the rule, show an error or abort. The rest of the method stays the same. The parameter stays VarChar(100), only the first row is read, and a missing row still yields the PR_SICK default: PR_SICK is the main code and the only accrual code, and the local code and work location lists are empty. The doc comment and the inline comment on `SingleOrDefault` need rewording to say the exception reaches the caller. When no code is flagged main, `SickLeaveCode` is still null, and that is not an exception.

Because `GetSettings` can now throw, I still need to look at every caller. Anywhere that builds settings for a list of rules probably relied on the silent catch. Each one needs to either handle the exception or let it propagate on purpose. That review is part of this work, not a follow-up.

In the save path, where a rule reports `NeedsToUpdate`, the current order is `MarkTrackerAsWaitingToEnable` first, then create and open the `SqlConnection`, then `Utils.ClearGSDPIChecksums` for the rule, then `rc.SaveSettings`. If `con.Open()` fails, the tracker is already marked but nothing was cleared or saved, and the exception leaves the handler. I'll open the connection first and only then mark the tracker, clear the checksums and save. A dead connection then leaves the tracker untouched.

I'll wrap that block in a try/catch. The catch logs through `TheirCompanyLogger.For(null).LogFullEvent` with the "Tracker.Settings" category, the tracker ID, `EventInitiators.Tracker_TrackerRecommendSickLeave`, the title "Sick Leave Tracker Settings Saved", a message that says an exception was thrown while saving settings for SickLeaveTracker, `EventReportVisibility.Everyone`, and the exception itself. This code runs as a handler, and an unhandled throw there is worse than a logged event. The try sits inside the `NeedsToUpdate` check, probably within a loop over the rule settings. So one rule that fails probably won't stop the others from saving, but I should confirm that the loop really works that way.

Tests should cover these cases. For `GetSettings`: with two codes flagged main, it throws instead of returning; with no matching row, it returns the PR_SICK defaults with empty lists; with a valid row, all fields are filled. For saving: with a connection string that cannot open, no exception leaves the handler, an event is logged, and the tracker is not marked as waiting to enable. A successful save still marks the tracker, clears the rule's checksums and saves the settings.